Finding a descendant or ancestor of a given type in the WPF visual tree means calling the two helper methods as plain static methods and passing the element in. Controls that walk the tree should be able to call these helpers directly on the element instead, with behavior unchanged.

GetVisualChild<T> runs a depth-first search over a Visual's descendants and returns the first match of type T in child order. It never tests the parent itself and returns null when nothing matches. GetVisualParent<T> walks up from a DependencyObject. Both are ordinary static methods, so every caller has to name the helper class. I'll add "this" to the first parameter of each so they become extension methods on Visual and DependencyObject. That is simpler than adding wrapper methods on each control. It keeps the bodies untouched, and existing static-style calls still compile.

For this to compile, the containing class has to be a static, non-generic, top-level class. I still need to check that. Code in other namespaces only sees the extension syntax with a using for Talrotro.OfficeTools.WPF.Controls.Utils. The null behavior stays the same: a null receiver still reaches the method, and GetVisualParent still requires a non-null Visual or Visual3D, because VisualTreeHelper.GetParent throws for other objects. Because GetVisualParent now extends every DependencyObject, it will show up in IntelliSense on non-visual objects. A test should call both helpers with extension syntax. It should check that the parent is never returned by GetVisualChild, that null comes back when nothing matches, and that the results match the static-call form.